Users have no place to keep bookmarks. The local database that gets built at startup never gets storage for saved bookmarks or their details, so any feature that stores or reads them has nothing behind it. Freshly created and reset databases should hold bookmarks as well.

The setup routine creates the tables one after another on a single connection: Terminal, RequestHistory and Token among them. After those it builds the Interaction view with CREATE VIEW IF NOT EXISTS from InteractionMaster and InteractionDetail. Nothing in that sequence creates tables for the Bookmark and BookmarkDetail types, so queries against them would fail on a new database. The simplest fix is two more CreateTable calls next to the others, one for the bookmark header and one for its detail rows. That way they are created whenever the schema is set up, and a reset rebuilds them too. I'll put them before the view creation, with the other plain tables.

CreateTable in this SQLite layer probably adds missing tables to a database that already exists, so older installs should pick the tables up too. That still needs a look. A test should reset the database and then show that bookmark rows and their details can be written and read back. It should also check that the Interaction view and the existing tables still behave as they do now.